Several scripts carry redundant lookups and casts: a `.transform` on something that is already a Transform, `GetComponent` calls for a component we already hold, and `as Collider` casts on a BoxCollider. They add noise and needless per-call work. The code should read directly, with gameplay behaviour unchanged.

In `Enemy`, the patrol code takes `GetChild(destinationIndex)`, which already returns a Transform, and then asks for `.transform` again. The attack cooldown coroutine clears the hitbox with `PlayerAttackHitBox.GetComponent<EnemyPlayerDetection>().PlayerInFront = false`. That is a component search every time an attack resets, for a component we probably already hold. The same pattern shows up elsewhere. `CrateManager` calls `GetComponent<CrateSpawnPoint>()` on elements that are already `CrateSpawnPoint`. `Crate` and `BeginningScenario` cast a BoxCollider to Collider before setting `enabled`, although BoxCollider already inherits that property.

I'll drop the redundant hops and access the members directly. The direct `PlayerInFront` access compiles only if `PlayerAttackHitBox` is declared as `EnemyPlayerDetection`. I need to confirm that declaration, and its inspector assignment on the enemy prefabs, before relying on it. Waypoint positions, the crate collider toggles and the door lock should behave exactly as before. A quick play check should confirm that patrol waypoint switching still happens and that an enemy can attack again after the cooldown.